The public property on the device control model that tracks whether the user has acknowledged the multi-connection error is misspelled "MultiConnctionErrorConfirmed". It sits beside the correctly spelled MultiConnectionError, which makes it awkward to find and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

In the model, MultiConnctionErrorConfirmed defaults to true. It gates the search loop, which only searches when the device is not upgrading, not in a quiet updating phase, and the flag is true. JudgeSearchResult sets it to false when more than one device is found and the error has not yet been raised. The view model sets it back to true after PresentErrorMessage returns for the MultiConnectionError notification, and a unit test also sets it directly. The only problem is the misspelled name. Because the property is public and plain, a straight rename is enough. I see no reason for an alias or an obsolete forwarding property, since all callers are in this solution.

Besides the model, I need to update the view model handler and the test that assigns the property. I should also search the rest of the project for the old spelling, for example in XAML bindings or in strings passed to NotifyPropertyChanged, because a binding by name would fail silently rather than cause a build error. The existing test, which checks that MultiConnectionError is raised exactly once across two calls to JudgeSearchResult with a confirmation between them, should keep passing unchanged under the new name.